Saving a portfolio now copies it into the saved-copy Snapshot schema, but the persistence engine only applies the case rename when the destination is Folio or Dossier. Renames on save into Snapshot are skipped. The response also lacks the portfolio owner that the save notification needs to name.

Right now the engine loads the source portfolio and puts it on persistPortfolioResponse.SourcePortfolio. It then runs the rename only when DestinationSchema is Folio or Dossier. That rename covers a CaseName that differs from the source name and is not forced. The save path in the copy command is switching its destination to Snapshot, with Apos as the source. Snapshot is also now routed to the snapshot DbContext. So the rename check has to key on Snapshot, or a renamed case lands in the saved copy under its old description. I'm replacing the Folio/Dossier condition rather than adding Snapshot alongside it, because the rename belongs to the saved-copy flow. Whether other callers still send Folio or Dossier and expect a rename needs a look.

The notification after the save names the portfolio's owner, so I'm copying sourcePortfolio.AgentId onto the response. Doing it right where SourcePortfolio is set keeps the two together. Tests should check three things: a save into Snapshot with a different CaseName renames the source first; ForceSameCaseName still skips the rename; and AgentId on the response matches the source portfolio's owner.